The rating prompt service now lives in a popups area, and its completion trigger is named for the actualization flow rather than the status update. The manager code still uses the old namespace and old method name. It needs to follow so the app builds and the rating prompt still fires after the flow finishes.

Right now this manager imports the rating service from prinevio.Sources.Services.Rating. After _appPromoter.ShowAppPage(false) and GoToHomePageAndResetNavigation(true), it calls _ratingConfigurationService.TriggerStatusUpdateCompletedDone(). The rating code is being reorganised under a Popups namespace, and the trigger now reads as the actualization completing. The old using and the old call will therefore stop compiling. I'm only updating references here. The call order stays the same, inside the same try, and TaskCanceledException is still caught and logged. I'm not adding a forwarding alias under the old name, because that would keep the stale "status update" wording around.

Other parts of the project are also being adjusted for moved DTOs and a dropped Model.User.Impl import. Every other caller of the rating trigger probably needs the same rename, so I still need a project-wide search. A test should check that the renamed trigger runs once, after navigation to home. It should also check that the trigger does not run when navigation throws TaskCanceledException.